The highlight and unhighlight code in the squirrel prefab maker casts every channel to byte inside its Color32 constructor calls, even though the values are plain literals. This clutters the code. The same pattern shows up in the related squirrel highlight code. It should read cleanly without changing any colours.

Right now SquirrelPrefabMaker's two loops set each sprite renderer's material to either MaterialHolder.instance.spriteLighten or spriteDefault. Each loop then assigns a Color32 built from (byte)200 or (byte)255 casts on all four channels. The casts do nothing. Integer literals in the 0–255 range are constants that C# converts to byte implicitly, so new Color32(200, 200, 200, 255) compiles to the same value. There is no overload ambiguity to guard against, because Color32's constructor only takes bytes.

I'm dropping the casts rather than pulling the colours out into a shared constant. That keeps this a purely cosmetic edit with no new names. The same cast pattern sits in two related files in the MiniGames.Squirrel namespace, and one of them carries a comment about the shared 200 grey tint, so I'm cleaning those up too for consistency. The materials and the loop bounds stay as they are. There's no behaviour change to test. A compile check, plus a quick visual check that the highlight still shows the 200 grey tint and unhighlight returns to white, is enough.